The main terminal form's code, CMDITerminalApp in BriroDor, is spread across many source files. Today each file declares it as a separate full class, and several files import namespaces that are unused or no longer resolve. The form should compile as one class, with only the imports each file actually needs.

Each file that contributes to CMDITerminalApp declares it as "public class CMDITerminalApp : System.Windows.Forms.Form" (one file derives from plain Form). Several declarations of one non-partial type in the same namespace conflict, so the form cannot build as one class. The fix is to mark every declaration partial, so the compiler joins them into a single type. Renaming or merging the files would be much more churn than adding one keyword to each. Every declaration has to agree. One of them sits indented inside what looks like a nested context, so I still need to check what encloses it and make sure it really ends up as the same type.

In this file I also drop the NDde DdeClient alias and the JobberPadSpreadBroadCaster import. Other files likewise lose TPDDE, the LorvaDex.* block, and the *_API imports. I should confirm that nothing in these files still uses those names before removing them. A GeneralFeed type reference elsewhere changes to CTickerPlantGeneralFeedScripInfo. The real test is that the project builds with every part merged, and that the form still opens with its ticker and quick-watch behaviour unchanged.